In the character viewer, when no costume window is assigned, the costume button still shows even though the costume count is skipped. The button should stay hidden whenever there is no costume window, so players never see a button that does nothing.

Right now CostumeButtonInvenCheck picks bCostumeButton from the viewer type: the inventory-select viewer gets true, and cases such as CVT_OTHER_PLAYER_CHAR and CVT_JUST_DISPLAY_CHAR get false. It calls _costumeButton.SetActive with that value first. Only after that does it set the flag to false when _costumeWindow is null. So the return value already tells callers to skip the count, but the button stays on screen. The summary comment even says an unset window leaves the button visible.

The fix is to move the SetActive call below the null check, so the button state and the return value come from the same final flag. I considered a separate SetActive(false) inside the null branch, but a single call keeps the two from drifting apart. I also update the comment. A test should pin down two things: the inventory viewer with a null window hides the button and returns false, and with a window set it shows the button and returns true.